The subclass image editor enforces its 250,000-byte photo limit only when the new value is a BitmapImage. When the editor supplies the image as a raw byte array, oversized photos get through unchecked. The same size limit should apply whichever form the image arrives in.

Right now imgSubClasse_EditValueChanging returns early unless e.NewValue is a BitmapImage, and then compares bitmapImage.StreamSource.Length against maxPhotoSizeInBytes. The DevExpress image edit can probably also hand over a byte[] (for example when it is bound to binary data or loaded that way). That case falls into the early return, so the limit is skipped. I'll work out a single photoSize first: the array length for byte[], the stream length for BitmapImage. Then one comparison covers both, and the cancel handling (IsCancel, Handled, and whatever follows) stays shared instead of being duplicated.

Null and any other value type still pass through, so clearing the image keeps working. The BitmapImage branch still assumes StreamSource is non-null, which is what the current code already does. A test should check three things: a byte[] of 250,001 bytes is cancelled, exactly 250,000 is accepted, and a null value is accepted.